The boolean flag on ImageUtils.GetImage has a name that does not say what it controls, so callers misread what passing true or false means. Give it a name that matches its actual behaviour and update every caller, with no change in how images load.

Every caller passes the flag as a named argument. In this editor control I pass false with NaN width and height so the image is requested at its own size. Another control passes false the same way. The LoadAndShowImage path passes true with explicit width and height and then reads IsEmptyImage from the result. The old name suggests the flag decides resizing, but the call sites point to something else. I am renaming the parameter to createPlaceholder on GetImage, and calling it by the name that fits its role is clearer than dropping the argument name or passing a bare positional bool.

Because the calls use named arguments, renaming the parameter breaks any caller still using the old name at compile time. That makes every site, including ones in files I have not opened yet, easy to find and update in the same pass. The comment above this call still says "forceResize" and probably needs a look so it matches. The values stay as they are, false here and true in LoadAndShowImage, so behaviour should not change. A test should check that GetImage returns the same Image and IsEmptyImage results for both flag values as before the rename.